This controller no longer builds because its imports still treat Framework.Server.Configuration as a namespace, while other code reaches it as a type through FW.Server.Configuration.Current. Its imports should match that so the WebApi project compiles again, with no change in behaviour.

The controller sits inside the ElvaLor.Enterprise.Server.WebApi.Controllers namespace and imports Enterprise.Framework.Server.Configuration as a namespace. Configuration is now a type under Framework.Server, accessed as Configuration.Current, so that import no longer resolves. A plain namespace import of it cannot work. Importing it statically brings its static members into scope the way the old import brought namespace contents. I am making the same switch in the sibling controllers so they all match. Members that used to come in through the old import probably live in Framework.Server itself, so that namespace needs its own import here. The file also uses ASP.NET Core HTTP types, probably StatusCodes or HttpContext helpers, which need Microsoft.AspNetCore.Http.

A static import can cause name clashes or ambiguity, so any unqualified name in this file that now resolves to a Configuration member needs a check. This is a build fix only. The real check is that the project compiles cleanly. An existing controller test should still pass without changes.